When the player hides in a manhole, pressing a move key (A/D, the arrow keys, or the on-screen left/right buttons) does nothing. Only the HoleOut button gets them out. Any move key should climb back out once the HoleOut button is showing, just as the button does.

Hiding sets isHoleIn, disables the BoxCollider and turns off isControlEnable. From then on Update drops into the "force move" branch. That branch clears every input flag, including buttonHoleOutDown, and returns. So a move key pressed while hidden is simply thrown away. The comment claims a move key becomes the cue to climb out, but nothing makes that happen. The fix belongs in that branch: set buttonHoleOutDown from the move inputs before buttonMoveLeftPressed and buttonMoveRightPressed are cleared. If the check came after the clearing, the on-screen buttons would never count.

I gate the check on isHoleIn, because other forced-move states must not treat a move key as a climb-out. I also gate it on HUDHoleOut.activeSelf, so a key still held while diving in does not pop the player straight back out before the button appears. Where buttonHoleOutDown is read later probably needs a look to confirm it is consumed while control is off. I also reword the comment to match. A test should hide the player again, press D, and check that the Doctor is active and control is back.